The biome list in the catalogue follows the game's internal biome values. That puts the swamp before the black forest, and the order is scrambled in other places too. Anyone browsing or ranking by biome expects the order in which the world opens the biomes: meadows first, deep north last, and ocean after every land stage. The labels should follow that progression.

Right now BiomeLabels walks Enum.GetValues over Heightmap.Biome, skips None, and turns each name into words. Its order is therefore the enum's numeric order, which does not match the world's progression. The enum is a bit-flag set, and its values put the swamp and the mountain ahead of the black forest, and the ash lands ahead of the mistlands. Taxonomy.Biomes is documented as following the game's values, so anything that ranks by index in that array inherits the wrong order. I plan to replace the enumeration with an explicit list: Meadows, BlackForest, Swamp, Mountain, Plains, Mistlands, AshLands, DeepNorth, then Ocean. Ocean goes last because it sits beside every stage rather than between two of them. I'll also rewrite the doc comment on Biomes.

Sorting the enum values numerically can't fix this, and neither can any clever sort, because the numbers themselves carry no progression. A hand-written order is the only honest source. The cost is that if the game adds a biome, the list won't pick it up automatically, and I'll note why the order is spelled out. None drops out on its own because it isn't in the list. A test should pin BlackForest before Swamp, Swamp before Mountain, and Mistlands before AshLands. It should also check that BiomeRank puts Ocean before "Other", which is probably the fallback for unlisted labels.